The scene builder repeats the same two steps everywhere: create a named object under a parent, then set its world position on a separate line. Spawn points, the PlayTwo offroad start and every job drop point do this. The spawn-point setup also assigns the chosen spawn object and then sets its position again afterwards, which is hard to follow. A couple of helpers also take parameters they never use, or are written as extensions for no reason. I want this code shorter and clearer, with the objects it builds, their names, parents and positions exactly as they are today.

Today `Make` creates a named child under a parent, and the callers that need a placed object then set `transform.position` themselves. Spawn points do this inside a multi-statement lambda in `Select`. Drop points in `BuildJobs` do it over two lines. `pm.SpawnPoint` is the strangest case. It is picked with a ternary, either a fresh "OffroadStart" object for PlayTwo or `pm.SpawnPoints[0]`, and then a second ternary on the same `scene == "PlayTwo"` condition sets its position. For the non-PlayTwo branch that rewrites `SpawnPoints[0]` with `SpawnPlaces[0]`, the value it already has. So the repeated check only makes the code look conditional when it is not.

I'll add a small private helper next to `Make` that creates the object and sets its position in one call. Spawn points become a single-expression `Select`. The PlayTwo branch creates "OffroadStart" already at (-300, 0, 40), so the second ternary can go. Drop points get a one-line creation. I considered adding an optional position parameter to `Make` itself. But `Make` already has an optional `active` flag, and `Vector3` can't be a default value, so I'd need a nullable or an overload that clashes with `active`. A separate, plainly named helper keeps `Make` as it is.

The order of operations has to stay the same. The helper calls `Make` first, which parents the object, and only then sets `transform.position`. That matches the current code, so world positions come out identical whatever the root's transform is. The helper always uses the default `active` value. Every call I'm replacing uses the default too, so no object's active state changes.

`BuildJobs` takes `scene` and `pm`. In the body I'm reading, only `root` is used: it creates the `NewGameManager` under it and builds drop points from `SpawnPlaces`, `DropDistances`, `CityNames` and the constants. I'll narrow the signature to `BuildJobs(Transform root)` and update the one call site. If any part of the body does touch `scene` or `pm`, the compiler will flag it and I'll keep that parameter. `CanvasParts` is declared as an extension on `PlayManager` and called as `pm.CanvasParts(canvas, scene)`. It is a private helper inside a static builder, so the extension form adds nothing and suggests it belongs to `PlayManager`'s API. I'll drop `this` and call `CanvasParts(pm, canvas, scene)`. Both are private, and no other file changes with this one, so these call sites should be the only ones. A quick search will confirm it.

PlayTwo is the edge case to watch. `pm.SpawnPoint` must stay a separate object that is not in `pm.SpawnPoints`, and it must sit at (-300, 0, 40). For the other scenes it must be the same instance as `SpawnPoints[0]`, not a copy. Both ternary arms still produce exactly that. The `Select` still runs eagerly through `ToArray()` before `SpawnPoints[0]` is read, so the ordering holds.

A test should build each scene and check the results. SpawnPoint i should be at `SpawnPlaces[i]` under root. In PlayTwo, `SpawnPoint` should be named "OffroadStart" at (-300, 0, 40) and not appear in `SpawnPoints`. In the other scenes it should reference `SpawnPoints[0]`. Each "DropPoint c-j" should be at (`SpawnPlaces[c].x`, 0, `DropDistances[j]`) under root. Object names and counts should stay unchanged across the whole hierarchy.